When the file column is sorted and many rows share the same file, those rows can come out in scrambled line order instead of ascending DataIndex, in either direction. Rows of the same file should always stay in their original line order after sorting.

The comparer passed to Items.Sort for column 0 with a file column falls back to DataIndex when two rows have the same Text. It returns -1 whenever a.DataIndex <= b.DataIndex, so a row compared with itself is reported as smaller than itself. That breaks the comparer contract. List.Sort can compare an element, such as a partition pivot, with itself, and an inconsistent answer can leave equal-text rows misordered or make the sort reject the comparer. Small lists probably hide this, which is likely why it only shows with enough rows. The fix is to return 0 for equal DataIndex and keep -1 only for strictly less. I'm not switching to a stable sort or a full key rewrite because the tie-break itself is right; only the self-comparison case is wrong. I also update the comment, since "never returns 0" becomes false.

The test needs enough rows with one file (17 here) that the sort goes beyond the trivial path. It first sorts by another column so the rows start in a non-trivial order, then clicks the header of column 0 and asserts that the DataIndex values come back as 0 through 16. I should also check the descending direction.